The user dashboard endpoint always answers 200 "Data found". When anything goes wrong, such as an unknown user id or a failing sub-query, the caller gets a dashboard filled with default values and no hint of the error. Clients cannot tell "no data" apart from "it broke". They have to inspect the contents and guess. Failures should come back as a 500 carrying the error's message, and a real dashboard should keep its 200 answer. The admin dashboard should behave the same way.

Right now GetDashboardStats wraps everything in a try/catch. Any exception, including the null dereference of `user!.ParentId` when FindAsync finds no user, is swallowed, and the method returns a GlobalDashboardDto with default values. DashboardStats then puts that object in a one-element array and always reports status 200. The doc comment even tells consumers to inspect the contents. So the root cause is the catch-and-return-empty in GetDashboardStats, which hides the failure from every layer above it.

I could make GetDashboardStats return null or a flag on failure, but that still hides the message and forces every caller to check. The simpler fix is to rethrow with a plain `throw;` so the stack trace is kept. Then DashboardStats catches the exception and builds a ResponseType with StatusCode 500 and the exception's message as Title, leaving Data null. The success path keeps its shape: 200, "Data found", and the dashboard as Data[0]. The admin dashboard repository swallows errors the same way by returning a new ViewDashboardStats, so I give it the same treatment. I also update the interface and inline comments, because they currently promise "always 200" and "empty dashboard". Any other direct caller of GetDashboardStats probably now needs to handle the exception, and that still needs a look.

For tests, the existing test that an unknown user gets an empty dashboard with 200 must flip. It should expect 500 with null Data, and GetDashboardStats itself should throw a NullReferenceException. For the admin side, a disposed context makes a section fail, and the test checks for 500, null Data, and a Title that carries the disposal message.